COM objects in the pipe-check business module, and elsewhere in the solution, are released in inconsistent ways. Query filters, cursors, stored features and Excel automation objects are freed through raw interop calls while other code uses the ArcGIS release helper. We want every one of these release points to go through the single ArcGIS ADF release path. Cleanup should then behave the same everywhere, and leftover references should not keep geodatabase cursors or Excel processes alive.

Today this module releases objects with System.Runtime.InteropServices.Marshal.ReleaseComObject. That happens for the query filter and cursor after fetching the first feature, before pFeature is returned, and for each pFeature right after Store() in several edit routines. Marshal.ReleaseComObject decrements the runtime wrapper's count only once, so a wrapper that has been handed out more than once can stay alive. ComReleaser.ReleaseCOMObject is probably more thorough, and it is probably more tolerant of odd inputs. The other modules (the Excel export helpers and the cursor utility) are moving to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. I'll use the same call here so there is one release policy. I'm not wrapping the code in a using block with a ComReleaser instance, because these are one-off releases at known points and a straight call swap keeps the control flow unchanged.

Here I write ComReleaser unqualified, so I need to check that the file already imports ESRI.ArcGIS.ADF, or add it. Releasing the cursor before returning pFeature should be fine because the feature is a separate wrapper, but a test should confirm that the returned feature is still readable. In the routine that goes on to build an impID after the release, I need to make sure pFeature is not touched again. A more complete release would make any later access fail. Tests should store a feature and then reopen the layer or drop the connection without lock errors.